The ObjectParameters collection has typed Add overloads for plain values such as Boolean and Long. It offers nothing for a nullable Integer or Long, and it cannot take a parameter object that was already built. Callers holding optional IDs, such as the nullable foreign keys on the model entities, have to unwrap and test each value themselves. I want the collection to accept these values directly, and to leave out a nullable value that is empty.

Right now every Add overload on ObjectParameters takes a name and a non-nullable value and calls MyBase.Add with a new ObjectParameter. Entities now carry fields like Integer? for contact or address IDs. A caller passing one has to check HasValue and pull out .Value before choosing an overload. I plan to add Integer? and Long? overloads that do only that: when the value has a value, they forward Value.Value to the existing Integer or Long overload through Me.Add, so the object gets built in one place. When it is empty they add nothing. I chose to skip the parameter rather than add a null one. Probably the receiving side treats a missing parameter as "not supplied", but that still needs a look. I'm also adding an overridable Add(ObjectParameter) that hands the given object straight to the base collection.

A test should check that an Integer? or Long? holding a value adds one parameter with the same name and value as the plain overload. An empty one should leave the count unchanged. Add(ObjectParameter) should store that exact instance.